The code-block scripts are full of vague local names such as tempPanel, tempList, codeBlock and num, and of throwaway single-letter ones like t, h and i. Some are actively misleading. In the loop-section code, a variable called codeBlock holds a CodeBlockPanel, which in turn has its own codeBlock field. This makes the loop and library logic harder to read and review than it needs to be. I want these locals renamed to say what they hold, and pointless intermediate variables dropped. Behaviour must stay exactly the same. This is a readability cleanup only.

In this loop-section class, ReturnBlocksToLibrary iterates with a local called tempPanel. GetContainedCodeBlockPanels builds a tempList and stores each child's panel in a local named codeBlock. That name collides in meaning with the codeBlock field on CodeBlockPanel, so I end up reading expressions like codeBlock.loopSection and having to remember that it is a panel. The condition-evaluation branch copies conditionsCodeBlock into another local called codeBlock only to cast codeBlock.codeBlock, which reads as a double reference to the same thing.

I plan to rename tempPanel and the loop local to panel, and tempList to containedPanels. In the condition branch I will drop the copy and cast conditionsCodeBlock.codeBlock directly. I prefer this to renaming the intermediate, because the copy adds nothing. The same treatment applies in the sibling files. In the library, num becomes blockCount, including the parameters of CreateCodeBlockTypeSlot and CreateCodeBlocksForSlot and the comment explaining the blockCount + 1 placeholder panels. The blockHolder GameObject can go by chaining Instantiate into GetComponent. In the other files, t, h and i become tutorial, animationHelper and currentColourIndex. RobotPlatform's animation field becomes animationHelper, which avoids a name clash with the inherited Component.animation member. The constant buttonJustToggled that is always true becomes a literal true in the XOR. The levelsObj temporary is removed.

All of this is mechanical, so the edge cases are about not changing semantics. In GetContainedCodeBlockPanels, when the child is tagged "Loop", the code dereferences the panel fetched on that same iteration. It must still refer to that iteration's GetComponent result, and the empty-body placeholder check must still key off the list's count. Since RobotPlatform's field is private, only that file uses it. No new tests are needed. Existing behaviour tests around loop contents, the library slot counts and button toggling should pass unchanged, and a compile check will catch any missed rename.